When a node's downloaded picture bytes are not a valid image, decoding throws on the worker thread. That can break the load, or leave the node in a bad state. Such bytes should behave like a missing picture, so the node keeps its placeholder and the map keeps working.

Today, when the worker has non-null bytes, it builds a BitmapImage from a MemoryStream with OnLoad caching, calls EndInit and Freeze, and then passes the result to callback. EndInit decodes the image right away. Corrupt or non-image bytes, such as an HTML error page, make it throw, and nothing catches that. So the callback never runs, and the exception escapes on the worker thread. I want undecodable bytes to give the same outcome as null bytes: bitmap is null, and callback(nodeModel, bitmap, loadType) still runs. Wrapping the whole decode in a try/catch that resets bitmap to null does this with no new signalling.

I use a bare catch rather than a list of specific exception types, because the decoders can throw several kinds. The node-side LoadImage path changes too. LoadImage has to return early when it gets null back, instead of setting ContentImage. Callers of this callback probably need a look to confirm they already accept a null bitmap. A test should feed garbage bytes and check that the callback receives null with no exception.